The chest flow test (stars fill a chest, gems unlock it, and it opens into the reward popup) no longer matches how the game behaves. The reward popup now starts revealing rewards a frame after it is shown. A chip reward now shows the object's next upgrade grade. The test should model a new player and that timing, so it keeps checking the whole flow reliably.

Today the test logs in with only 50 gems. Its profile has no upgrade grades, yet a chip reward now shows the next grade of its upgradable object. To give the player a realistic state, I pass a profile-setup callback to Login. It walks every item in ZUpgradeTableSettings and sets p.upgrades.grades[targetObjectKey] to 1, the first grade a new player has. I am building this from the settings table rather than hard-coding keys, so it stays correct if objects are added. I still need to check that Login accepts such a callback after the gems argument.

The reward popup now begins its one-by-one reveal from its did-show, which runs a frame after the show. The loop presses "click_button" until "_claimButton" is active, with a cap of 5. If it runs right after GetPopup, it presses before the reveal has started. So I step EngineLoop once before the loop. The comment there should say the reveal starts on did-show, because otherwise the extra step reads as arbitrary. The test should still pin down that every reward is shown and the claim grid ends up visible.